The log writer can lose entries. If a line is added and the writer is terminated right away, the queued line sometimes never reaches the log file, because shutdown wins the race against the background thread. Anything queued before terminate should always be written, so that the last messages before shutdown are not silently dropped.

The writer's DoWork loop checks `!_terminated` at the top of each pass. It then drains Q1 under the lock, writes the entries, flushes `_file_stream`, and waits on `triger`. Suppose Add queues "first" and Terminate sets `_terminated` before the thread reaches the loop condition for that pass. The loop then exits without ever draining the queue, so the line is lost. The cause is that the termination check comes before the drain instead of after it. I want the loop to run unconditionally, drain and flush first, and only then break if `_terminated` is set, before it waits again. That way one final drain always happens. The existing catch around `WaitOne` that clears Q1 and sets `_terminated` can stay as it is.

The race depends on thread scheduling, so one run proves little. The test should create many writers, twenty here, each on a temp file. Each one calls Add("first") and then Terminate at once. The test then polls each file until its content ends with "] first" plus a newline, with a timeout. The files are read with FileShare.ReadWrite, since the writer may still hold its stream open, and deleted in a finally block.